Updating a room or a room participant currently just attaches the entity and saves it. It does not go through the shared save logic the project uses for entities with URL keys. Updates should keep URL keys valid and unique, exactly as the other save paths do, so that edits cannot leave broken or clashing keys.

Right now `UpdateAsync` and `UpdateParticipantAsync` both do the same thing. If the entity is `EntityState.Detached`, they call `Update` on the matching set, then call `_db.SaveChangesAsync`. That path does nothing about URL keys. If an edit changes whatever feeds a room's or participant's key, the key is probably not refreshed. A clash would likely show up only as a raw constraint error from the database. The project already has `UrlKey.SaveAsync(_db, entity, cancellationToken)`, which probably exists for this purpose. Routing both update methods through it beats copying key handling into this repository. The two methods become one-line delegations.

I still need to check how `UrlKey.SaveAsync` treats detached entities. The old code attached them explicitly. If the helper does not attach them, updates from detached instances could be silently lost. Tests should cover three things. A detached room and a detached participant must each persist their changes. A tracked entity must save normally. An update that would produce a clashing key must behave the same way as the other save paths.